Under Mono, the personal definitions picker in the analysis window is unusable. Double-clicking a set, subset or overlay definition cell never opens it. When it is opened, closing it with Ok, Cancel or "Load to all definitions" leaves the analysis window disabled. "Load to all" should also reliably set the definition on every row.

Right now frmDlgPersonalDefinitons ends itself with Me.Hide() in all three button handlers, after setting strReturn (and strDefinition for Ok and All). The caller opens it with ShowDialog. Under Mono a plain Hide on a modal form leaves the owner disabled. I'll set DialogResult instead: OK for Ok and All, Cancel for Cancel. That still only hides the form, so the caller can read strReturn and strDefinition afterwards. strReturn stays the real discriminator, because All and Ok both map to DialogResult.OK. The class summary should explain why Hide is not used.

On the caller side, Mono raises no CellContentDoubleClick for text cells, so frmAnalyzeIM must handle CellDoubleClick. That double click starts an edit, so I end it before reading CurrentCell.Value. The "All" loops currently select each cell and write through CurrentCell. I'll write to Rows(i).Cells(n).Value directly. A test should drive the dialog through ButtonAll and check that every channel's DefSet changes while DefSubSet is left alone.